Several screens in the company window look complete but do nothing. The Action dropdowns in the Sales List, Purchase List, Receipts and Expenses grids have no choices, and picking one triggers nothing. The Monthly GST "Option" column is plain text rather than a list of export choices. The Browse link on the bulk screen is inert. Clicking in the sales invoice item grid does not bring up the quick-entry panel. There are no Stock, Stock Ledger or Bank Accounts tabs at all. Users need these actions and screens to work from the list grids as intended.

The form's setup builds each list grid through the G helper, with an Action column made by A. For dataGridView2, dataGridView1, dataGridView8 and dataGridView15, nothing fills that column's Items. Nothing subscribes the grids to CellValueChanged or CurrentCellDirtyStateChanged either. The dropdown opens empty and no action can run. Only the Account Balance grid, dataGridView9, is wired this way. Its Column4 lists "Show Ledger" and "Adjust Balance" and hooks both events, plus Resize and ColumnWidthChanged. That grid is the pattern I want the others to follow.

The fix is to give each Action column its real choices and subscribe each grid to the same pair of events. Sales gets PDF, Edit and JSON. Purchase gets Edit. Receipts gets the SAMPLE1 and SAMPLE2 open and re-generate entries plus Delete. Expenses gets Open PDF, Re-Generate PDF and Delete. A DataGridViewComboBoxColumn does not commit a selection until the cell leaves edit mode. So the dirty-state handler has to commit at once, which lets CellValueChanged fire as soon as a choice is made. I lead most lists with a "Click Here" entry, and I add it to Column4 as well. The handlers probably reset the cell to that text after running an action. A combo cell whose value is not in Items raises DataError, so the placeholder has to be a real item. I still need to check that each handler resets to a string that is actually in its column's list.

The Monthly GST grid needs the same treatment. Its first column is now a plain C("Option") text column, and it becomes a combo column, Column6. That column offers "Select Option" and the GSTR-1 CSV and JSON exports, single-month and between two months, plus the GSTR-3B Excel export. It gets the same two event hooks. The remaining columns keep their order, so any code that reads cells by index still lines up.

For stock, handlers already exist under the names inventoryGrid_CellValueChanged and inventoryGrid_CurrentCellDirtyStateChanged. Their comment says cell 4 holds the Inventory_Ledger_ID, in the layout AddItemForInventory.selectData19 uses. I rename them to dataGridView10_* so they match the new stock grid. That grid gets a Column5 with "Click Here" and "Adjust QTY". The "Add Opening Stock" button opens AddItemForInventory, passing dataGridView10, toolStripLabel13 and toolStripTextBox7. "Email Stock" calls SendInventoryEmail. Stock Ledger (dataGridView14) and Bank Accounts (dataGridView16) become tabs with their own label or search box. Expenses also gains toolStripTextBox10 in its tool strip. The new fields need declaring. I should confirm that code elsewhere that fills these grids and labels uses these exact names.

The sales item grid, dataGridView3, gets a MouseClick handler, and linkLabel9 gets its LinkClicked hook. I move panel1 out of the Sales Invoice tab page and put it first in the form's Controls, which puts it at the front of the z-order. That way it can float over the tab control wherever the click places it, instead of being clipped inside the page. I also make it taller, 110 instead of 90, so the text box, count label and button fit with room to spare. The placement logic in dataGridView3_MouseClick probably works in form coordinates; I should check that.

A test should open each list tab and pick every action. It should check that the handler runs once per pick with no DataError, and that the cell goes back to its placeholder. On Stock, it should check that Adjust QTY reads the item ID from cell 4 and that Add Opening Stock refreshes the grid and the count label. On Monthly GST, each option should start the matching export for the row's month. Clicking in the invoice item grid should show panel1 above everything else and fully visible.